The legend box's title font and title colour members now go by new names, but the legend title layout code still refers to the old ones, so it no longer lines up with the legend box. Title lines should keep the same font and colouring, including highlighting.

LayoutLegendTitleLines reads the title font from legendBox.natnr. It picks the text colour in one of two ways. When the series is hovered with m_bHighlightSeriesWhenMouseOverTitle set, or the series is highlighted, it uses legendBox.natmg. Otherwise it uses legendBox.natmj, passed through ibihx(series, …) when m_bUseSeriesTitlesColors is on. On the legend box these members are now nvjip, nvjhm and nvjhp. The other call sites move to the same names: font registration, text-height measurement and the per-item colour fallback.

I am only changing the references, not the logic. The condition, the ibihx call, natnk.cyjlm and xycih() stay as they are. I could keep the old names as aliases, but then the same state would have two names, and stale readers could drift. Before I finish I still need to search the project for any leftover natnr, natmg or natmj. A test should check three cases: a highlighted title gets the highlight colour, series-coloured titles go through ibihx, and default titles get the plain title colour, all drawn in the title font.